When a workbook is opened, the "Data" and "LayerLink" sheets are found by name, but the binding still takes the first and second sheets by position. If the sheets are reordered or another sheet comes first, the wrong sheet gets bound. Each named sheet should be bound wherever it sits in the workbook.

The loop over xlWB.Worksheets already checks each sheet's Name against "Data" and "LayerLink". When it finds a match, though, it assigns xlWB.Worksheets[1] or xlWB.Worksheets[2] rather than the sheet it matched. So the name check only acts as a presence test. With a workbook whose first tab is, say, a cover sheet, xlWS ends up pointing at the cover and xlWSLL at "Data". The flags bDBDataLoaded and bDBLayerLinkLoaded still come out true, and that hides the mistake. The fix is to bind the loop variable itself, cast to Excel.Worksheet. Looking the sheet up again by name would just repeat work the loop has already done.

The null checks can stay. They are essentially always true after a successful cast, and the flags keep their meaning. Nothing changes for workbooks that already have the sheets in the expected order. I should check whether other code relies on the old first-and-second ordering, for example by writing to Worksheets[1] directly. A test should open a workbook where "LayerLink" comes before "Data", or where an extra sheet comes first. It should then assert that xlWS.Name is "Data" and xlWSLL.Name is "LayerLink".